Step definitions still register their properties by calling PropertyDefinitions() as a method, but the base step type now exposes the property definition collection as a property rather than a method. These call sites need to match, or the step definitions will not compile against it. Registration order has to stay exactly as it is, since it fixes the order in which properties are listed.

In this file, two step definition constructors build their property definitions and then register each one with a call to PropertyDefinitions().Add(...). The first registers parentEntityType, parentEntityObject, desiredQuantity, removalOrder, matchCondition, freeSpaceProcess and tokenWaitAction. The second registers entityType, entityObject, steeringBehavior and tokenWaitAction. The comment in the first constructor says the order of adding fixes the order in which the properties are listed. The cause is that the collection on the base type is now a property. The method-call syntax no longer binds, and every step that registers properties has to change. Other step files (scan, remove rows, transfer, search) have the same edit, and more files probably do too.

I am keeping the change purely syntactic: drop the parentheses and keep every argument and its position. I could have reached for a helper that takes several properties at once, or a local variable holding the collection. That would make the call sites diverge from the other steps and risk changing the order. I also leave the property setup above the Add calls alone. The check is mainly that everything compiles. A test should pin down that each step's definition exposes its properties in the same order and count as before, with defaults such as the Block token wait action unchanged.